The launcher's application code has a few readability problems. A namespace alias, ContainerQuateRo, points back at QuateRo itself and hides where SignInState lives. A local variable that holds a SignIn window is called mainWindow. The default volume reserve is written as a raw 1024 * 1024 * 1024 product. That literal is repeated in the volume setup UI, and a comment spells the byte count out by hand. I want these cleaned up without changing behaviour, so the code reads honestly and the gigabyte limit has one source.

In this file, ReturnToLoginScreen calls SignInState.DestroyLoginCredentials through the alias ContainerQuateRo. That alias is just QuateRo under another name, so I drop the using line and write QuateRo.SignInState directly. The loop that looks for a SignIn window casts into a variable named mainWindow. That name misleads, because the main window is a different thing, so I rename it signIn. Nothing else in the method changes.

The storage setup adds a VolumeSetup for the drive letter of ourAppDataPath with FreeSpaceLimit = 1024 * 1024 * 1024, meant to keep a gigabyte free for the installer temp directory. The volume UI builds the same limit as 1 * 1024 * 1024 * 1024L for each fixed drive. I replace both with IoHelpers.Gigabyte, which I'll define as a long equal to 1024^3 if it isn't there yet. That gives one name instead of two hand-written products. I also trim the comments that restate the byte count, so they can't drift from the constant.

The Find check against IsDriveOf is left as it is, and so are the StoragePaths handling and the first-character drive keying. The value still has to be exactly 1,073,741,824, and the property type needs checking so the assignment compiles without narrowing. A test should confirm that a fresh configuration still gets one volume for the app-data drive with that limit. It should also confirm that the fixed drives in the UI get the same default.